Printing a display page comes out wrong when its window has been scrolled. If the window is too small to show every row and the user scrolls down before printing, the printed rows no longer sit in their document positions: values shift up into the wrong rows and the empty row is no longer where it should be. A printout should match the document, whatever part of the page the screen happens to show. The existing printing test should also cover a smaller window that is scrolled down, so this does not come back.

The print routine places each parameter row by dividing the label's Top by the screen row height. The comment there explains why this works: Top was set to (row - 1) * mRowHeight, so the division gives back the 0-based row. That only holds while the panel sits at its top. Once the panel scrolls, WinForms moves the child controls, and each label's Top is reduced by the scroll offset. AutoScrollPosition.Y is 0 or negative, so the printed row index drops by the number of rows scrolled past. Rows above the visible area get negative Tops and would land above the print area.

The fix belongs in that row calculation: subtract mPanel.AutoScrollPosition.Y from NameLabel.Top before dividing. Because Y is never positive, subtracting it adds back the scrolled distance and restores the document position. I could scroll the panel back to the top before printing and restore it afterwards. That would disturb the user's view and leave behind a temporary state that is easy to get wrong. I could also store the row number on each row object. That is a bigger change, and the Top-based mapping is already documented in place, so correcting it for scroll is the smallest honest fix. The comment there needs updating to mention the scroll term.

The existing printing test renders the page once onto an 800 by 1100 bitmap with 50-pixel margins. It finds the frame's left and top edges from CalcPrintArea, walks the black frame lines to find its extent, and splits the height into 8 rows. It then checks that every row has ink except row 7. I want to run that same check twice, so I will move it into a private static helper that takes the DisplayPageBase. Inside the helper the sender passed to OnPrintPage becomes the page itself instead of the main form, since the helper no longer has the form. Probably OnPrintPage ignores its sender, but that still needs a look.

The second pass halves the window's ClientSize height so the panel needs a scrollbar. It then sets the scroll position of the page's first control to the new client height. The AutoScrollPosition setter takes a positive value while the getter reports a negative one. So the test asserts that Y is below zero after setting it. Without that assertion, a layout in which everything still fits would let the test pass without ever exercising the scrolled case. After that it runs the same row check again.

Edge cases: the scroll can be clamped to less than requested, which is fine as long as it is nonzero. The division goes through Convert.ToInt32, which rounds, so exact multiples of mRowHeight still map cleanly once the offset is removed. The check on rowHeight being above 5 keeps a degenerate frame from passing silently.

What the test must pin down is that the printed rows are identical before and after scrolling. Row 7 stays empty, every other row of the 8 has ink, and the row layout is tied to the document rather than to the visible part of the window.